The local XML output (written with -xmlout) does not match the invoice that is actually sent. Child elements come out in insertion order rather than in their intended sequence. For example, summaryGrossData can appear before summaryNormal. Re-setting an existing element also loses its place. The saved file should keep the sent invoice's element order.

In this XML node class, WriteTo prints Items in insertion order, and a comment says outright that it ignores Position, unlike Serialize. Set(name, value) always passes position 0. So when an existing child is overwritten, it gets moved to position 0 instead of keeping its slot. That explains the element-order mismatch between the file and the serialized invoice. I'll make WriteTo order the children by Position the same way Serialize does. I'll also make Set reuse the existing child's Position through this[name], falling back to 0 only for a new child. I'm keeping insertion order as the tie-breaker for equal positions, because OrderBy is a stable sort.

The same local-send test also covers fixes elsewhere. TaxNumber now reads its parts where the digits stand, so the county code comes through. The HUF totals now treat a null arfolyam as 1. A test should run a local send on a HUF invoice with a NULL rate. It should assert that <summaryNormal> precedes <summaryGrossData>, that countyCode 09 appears, and that the HUF amounts equal the plain amounts.